The shop tests cover ordinary purchases, but none of them reach the arena's honour shop, which opens from the arena panel. That leaves two things unchecked: that prices there are charged in honour, and that a good the player cannot afford is refused with the "not enough honour" notice. Add a test that drives the honour shop end to end with the duel fixture. It should prove that refusals work, that quick-buy quantities are priced in honour, and that a bought item lands in the bag.

The existing shop tests drive a buy through the quick-buy box and assert on the 1050 message sent to the game server, for example "game <- 1050 i:19002 b:2 b:7". The honour shop is reached through MainPanel/RightUp/Arena and then ArenaPanel/Arena/OpenShop. In duel.json, Wren has 40 honour. I want the test to do three things:
- On the Medicine tab (Tabs/1), try the good priced at 90 honour and wait for ShowGetItemPanel to show "荣誉值不足".
- Switch to tab 0 and open the Red Potion priced at 10. Press Add once and check that the pay label reads "[00FF00]40[-]/20". That confirms the cost doubles and is compared against honour, not gold.
- Press Yes and check that exactly "game <- 1050 i:19001 b:2 b:8" goes out. Then poll NetData.player.bag until slot 0 holds item 19001.

I could have gone through the refusal in the quick-buy box itself, but clicking Buy on an unaffordable row directly matches what a player does. The notice is asynchronous, so I wait on it with RunUntil rather than asserting at once.

One thing has to be in place first. ArenaPanel keeps its data in static state, and the tests start the game more than once in one process. Drive.Start therefore needs to call ArenaPanel.ClearData, or honour and ranking left over from the arena duel test could leak into this one. The arena duel test also collects honour, raising it from 40 to 60, so it is the clearest case of that leak.

The tab and row indices are tied to the fixture's layout. If duel.json changes, the test has to change with it.